The web project no longer builds against the current model library. The claim lookup in this page still types its result as the old `Modelo.PrestacionEconomica_MPE` from the web's own namespace, and that type has moved. The page needs to compile and keep its migrated and court-ordered checks working.

In this file, inside the using block for `PrestacionEconomicaPrc`, the result of `Seleccionar(lngCodPrestacionEconomica)` is declared as `Modelo.PrestacionEconomica_MPE`. Inside `namespace EvbeLio.PE.Web` that name resolves to a model namespace under `EvbeLio.PE`, probably `EvbeLio.PE.Modelo`. The model types now live under `FendaNo.Modelo.PE`, and `Seleccionar` probably returns the type from there, so the declaration breaks. I fully qualify the variable as `FendaNo.Modelo.PE.PrestacionEconomica_MPE`.

I could add a using or an alias, as is done for `Log_M` in a controller. But a short `Modelo.` prefix next to the web's own namespace invites ambiguity, and the full name is clear in this one spot. The ESMIGRACION "S" and CODTIPOTRAMITE 2 checks should behave exactly as before, provided the moved type keeps those property names, which I still need to confirm. Other references to the old `Modelo` namespace across the project need the same sweep. A test should load one migrated claim and one court-ordered claim and confirm the actions are disabled for both.